Body and accessory models built from an EquipmentModel come out without their defense value and equipment ID, so anything reading those fields gets defaults. Converting equipment to a body or accessory model should carry both values over, like name, material, rarity and cost.

In EquipmentModel, the two conversion methods that build bodyModel and accessoryModel copy name, model, material, rarity (through GetRarity) and cost. Each also assigns model a second time. The duplicate line looks like a slip where another field was meant to go, and nothing sets def or equipmentId on the result. So the converted objects probably leave those fields at their defaults. Code that compares equipment by ID or uses the defense stat would then get wrong answers.

The fix is to replace each redundant model assignment with assignments of def and equipmentId, and leave the rest of each method alone. That removes the duplicate and keeps the two methods parallel. I still need to check whether any other conversion methods in this class drop these fields the same way. A test should convert an equipment model with a nonzero def and a known equipmentId to both a body and an accessory model. It should assert that both values come through, and that name, model, material, rarity and cost are unchanged.